The kit-building helpers each return a list of human-readable description lines, but they name that list inconsistently, as "kept" in some places and "notes" in others. "Kept" reads as if records were being filtered. Make the naming uniform across these helpers so the code reads plainly, with no change in behavior or output.

In SoundKits.AddSoundKits, the local list that gathers one description string per added kit is called `kept`. Nothing is being kept or filtered. Each entry in ClawSounds produces a copied record that is appended to kits.Records, plus one line describing it, and the method returns those lines. The same misleading name appears in the QuietKits helpers, and the exploder code uses `notes`. I'll rename `kept` to `lines` here and in the matching QuietKits methods. The exploder helper builds only a single line, so there I can return a one-element collection expression and drop the temporary `notes` variable. Where there is a loop, I'll keep the explicit list rather than forcing a collection expression.

This is a pure rename inside a method body. The return type, the message text, and the record mutations stay the same. A test only needs to confirm that the returned strings and the records added to kits are unchanged for a given input Dbc.